When a stock adjustment leaves units over after settling negative sales, the new stock bill records every remaining unit as non-serialised, even if serial numbers were entered for that product. Stock counts by serial status then come out wrong. The leftover units should be split between serialised and non-serialised to match the serials actually added.

Right now, after the loop that settles negative sales, a positive dNumAdjustCount gets inserted into Stock with BillType 6. The whole count goes into NumberNS and NumberS is hard-coded to "0". The comment says so outright: this path records no serialised units. That was wrong whenever the user added serials for the product in this adjustment. Those rows sit in SNDataSet's "SN" table with Type = 1 and the matching PN. I plan to count those rows for lPN, reuse dSN to hold the count, and clamp it with Math.Min to dNumAdjustCount, because the serial count must never exceed the units being booked. Then NumberS gets dSN, NumberNS gets dNumAdjustCount minus dSN, and Number stays the total. The other stock insert is getting the same Min clamp with the remainder going to the non-serialised count, so both paths should behave the same way.

Edge cases: serials may outnumber leftover units, possibly because some were used against negative sales, and the clamp handles that. No serials at all should give the old behaviour. A test should check all three cases and that NumberNS plus NumberS always equals Number.